In the loop that writes documentation for a cell's dimension constraints, the loop variable is called `item2`. The name says nothing about what it holds, so the axis and member lookups are hard to read. The variable should have a name that says it is a constraint. Behaviour must not change. This is part of a wider cleanup of unclear local names across the converter.

The loop collects the cell's X, Y and Z constraints into `measures` and iterates them as `constrainttype item2`. It skips the four built-in aspects: concept, entityIdentifier, unit and period. For every other aspect it builds an `XmlQualifiedName` from the aspect's local name and prefix, looks up the axis concept, and emits its documentation labels. Further down, it reads `item2.value.Any[0].Value` as the member QName and resolves the member concept the same way. The name `item2` hints at a leftover from nested loops and hides what the variable is. Since the element type is `constrainttype`, I'll call it `constraint`. That reads naturally next to `aspectQname` and `aspectConcept`, and it doesn't clash with `cellValue` or `measures`.

This is a rename only. Every use inside the loop body has to change together: the four aspect comparisons, the `aspectQname` construction and the member `qname` read. I'll leave the conditions and the first-element read of `value.Any` exactly as they are. The existing comments already note that only `Any[0]` is read, and I'm not changing that here. The same kind of cleanup is going into other files, for example `sloves` to `itemsWithComma`, `aziq` to `combos` and `pixe` to `dataService`, so these names match. No new test is needed. The existing documentation-export output should stay byte-for-byte identical, and a compile confirms that no `item2` reference is left.